In the mapping document editor, the selected document requirement does not behave correctly. Loading a document that has no requirements leaves the old selection in place. Removing a requirement leaves it selected, even though it is no longer in the document. Setting the selection to nothing does not refresh the bound views or the remove command. Choosing a requirement while no document requirement is selected crashes. Refreshing the requirement list can also write an earlier choice onto whatever document requirement is now selected. After a load or a remove, the selection should be cleared, and the UI should always reflect the current selection.

Right now the view model keeps stale state around. Initialise resets _deletedRequirements but never touches SelectedDocumentRequirement, and the comment says the earlier selection survives when the document has no requirements. RemoveRequirement takes _selectedDocumentRequirement out of MappingDocument.Requirements and adds it to the deleted list, but leaves it selected. The SelectedDocumentRequirement setter raises its notifications and RemoveCommand.RaiseCanExecuteChanged only for non-null values. So even if I set null, the views and the remove button would not find out. The SelectedRequirement setter writes value onto SelectedDocumentRequirement.Requirement with no null check, which relies on a precondition that the UI does not guarantee.

The fix is to make clearing a real state transition. In the setter, I raise notifications for every value, null included. I also resync _selectedRequirement from the new document requirement, so it is null when nothing is selected. I write the backing field directly on purpose. Going through the SelectedRequirement setter would write the old requirement back onto the newly selected item, and that write-back is exactly the stale-choice problem. Since I bypass the setter, I raise "SelectedRequirement" and "SelectedRequirementDescription" myself. With the setter fixed, Initialise can set the selection to null before repopulating, and RemoveRequirement can clear it after removal. In RemoveRequirement I copy the selection into a local first, so that Remove and the deleted-list Add both use the same object.

The SelectedRequirement setter still needs a null guard. After this change a null selection is a normal, reachable state, and bindings may push a value while it holds. That setter still raises "SelectedRequirement" only when the value is non-null. I'm not changing that part.

Tests should cover the following. After removing a requirement, SelectedDocumentRequirement is null, IsDocumentRequirementSelected reports false, and RemoveCommand is re-evaluated. Initialise clears any prior selection. Setting SelectedRequirement with no selection does not throw. Selecting a document requirement exposes its own Requirement through SelectedRequirement, and the previously chosen requirement is not written onto it. The notification for SelectedRequirementDescription is also worth asserting, since it probably derives from _selectedRequirement.